The test classes JobTests and RuleTests each carry their own private copy of the same polling helper. It advances the player in 0.1-second steps until a condition holds or a time limit runs out. The two copies are identical apart from a doc comment on one of them, so any fix or change to the wait semantics has to be made twice and could drift. I want one shared polling helper on the test harness that both classes use, and no local duplicates. The timeouts and conditions each test checks today must stay exactly as they are.

Today JobTests and RuleTests each define a static WaitFor(Player, Func<bool>, float). Both have the same body. A for loop starts t at 0, checks the condition before every step, returns false once t reaches the limit (t >= seconds), calls player.Wait(0.1f) otherwise, and adds 0.1 to t. It returns true as soon as the condition holds. So a condition that is already true returns at once without advancing the player. A condition that never holds gives about seconds/0.1 waits before failing, and floating-point accumulation of 0.1f may shift that by one step. Only the JobTests copy has the summary comment explaining this.

The problem is plain duplication. Nothing is wrong with the behaviour, but two private copies in sibling test classes invite divergence. Someone tightening the step size or adding a diagnostic in one class would quietly leave the other behaving differently. Any new test class would probably grow a third copy.

The static Harness class is the obvious home. Tests already go through it for Start, Find and Get, and it already holds shared state handling such as resetting static fields. I'll move the method there as public static WaitFor with the exact same body and signature, and keep the doc comment. A base test class is the other option the code might suggest, but it would force both classes into an inheritance relationship only to share one method. A static helper fits how the tests already use Harness. I am deliberately not changing the semantics: not the step size, not the >= comparison, and not the check-before-wait order. Every existing timeout was chosen against this loop, and changing any of them in a refactor would make any new failure ambiguous.

Next I update every call site in both classes to Harness.WaitFor and delete the local copies. In JobTests that covers the scene transition waits (for example "scene1" within 40 s, "scene0" within 45 s or 60 s), the audio clip waits, the Shown(Screens + "7") and Shown(Screens + "1") waits, and the analytics log wait. In RuleTests it covers the "Delaying here?..." count, the EventSystem wait, the canvas scale waits and the Walls/reticle waits. One RuleTests call passes a lambda that returns GameObject.Find("EventSystem"), and another returns a && expression over GameObject values. These currently convert to Func<bool>, probably through the engine's implicit bool conversion on objects. That conversion depends only on the parameter type, which stays Func<bool>, so they should keep compiling against the shared helper. Both files probably still need their using System directive for Func in other places, such as the postSteps lambda in RuleTests, so I'll leave the imports alone. Harness already uses Activator, which suggests System is imported there too, but I should confirm it can see Func and Player.

Edge cases stay as they were because the body is unchanged. A condition that is true on entry costs no simulated time. A condition that turns true on the last allowed step still passes, because the condition is checked before the limit. The lambdas capture test locals such as canvas and reticle, and these are evaluated inside the helper just as before.

For verification, the existing JobTests and RuleTests suites are the pin: they should pass with the same timing. No new test is needed for a pure move. If I wanted one, a small test could check that WaitFor returns true without advancing time when the condition already holds, and false after the limit when it never holds.